When a payment ends without being paid, whether the store or the channel SDK reports the failure, the purchase panel says nothing. The player can't tell whether to retry. It should show the usual failed-payment error (10007), keep the panel open, and unlock nothing.

Right now the purchase panel only subscribes to "PurchaseCompelete" in AddNotify. When that fires, OnPurchaseComplete hides the panel through "HideUIPanel". A failed payment has no listener here, so the panel just sits there. I'll subscribe to "PurchaseFail" alongside the success event in AddNotify and unsubscribe it in RemoveNotify, so a closed panel doesn't keep reacting. The handler calls DialogSystem's ShowErrorDialogPanel with 10007, since that's the code already used for a failed payment elsewhere. It does nothing else, so the panel stays open for another try and no state changes.

I still need to check that the proxy or SDK bridge actually triggers "PurchaseFail", and that it does so with no arguments, because the listener is registered as parameterless. A test should drive an unpaid purchase, then assert that error 10007 is shown, the panel is not hidden, and the role's VIP type stays Normal.